The sales invoice form no longer compiles against the current shared global library. The toolbar setup still asks for Stop Using and Subtract as standard toolbar buttons, and several branches still test the customer group against named FenvaTec and DordeTec values. The library no longer provides any of these. I want the form to build again with the same behaviour: both buttons still appear on the toolbar, and the FenvaTec and DordeTec rules still apply. Those rules cover the abolish filter, the default check-box selection, the invoice category edit mode, and the exporter/importer stamping on save.

Right now the toolbar setup builds CommonButtons from ToolButton values, and that list includes ToolButton.StopUsing and ToolButton.Subtract. Custom buttons go into SelfDefineButtons, which is allocated as an array of 13 one-element string arrays, indices 0 to 12, ending with "AutoSave". Elsewhere the form compares RunTimeInformation.CustGroupFlag directly against CustGroup.FenvaTec or CustGroup.DordeTec. It does this when it sets visabolish before the query, when it decides whether the check-box column starts cleared, when it sets the edit mode of comb_Vinvoicecategory on a new invoice, when it stamps the exporter and importer on save, and when it locks the category until detail lines exist.

The cause is that the shared enums have shrunk. ToolButton has no StopUsing or Subtract member any more, and CustGroup no longer offers FenvaTec or DordeTec as named members. Every one of those references is now a compile error. The sibling forms are getting the same treatment. Buttons that dropped out of ToolButton, such as CenterStockIn, Setting and ExportExcelTemplate, become self-defined string buttons. In two of them, customer-group checks become comparisons on CustGroupFlag.ToString(). I'll follow that pattern so the forms stay consistent.

For the toolbar, I'll take StopUsing and Subtract out of CommonButtons and add them as self-defined buttons named "StopUsing" and "Subtract". I'll grow SelfDefineButtons from 13 to 15 and put them at indices 13 and 14. The comment in the code is explicit that the outer size has to match the number of entries, so the allocation and the new indices must agree. Otherwise there is an out-of-range write or an empty slot. I could cast a raw integer back to ToolButton, as one sibling does with (ToolButton)92. I prefer named self-defined entries here because they say what the button is and don't rely on a magic number.

For the customer-group checks, I'll compare CustGroupFlag.ToString() against "FenvaTec" and "DordeTec". A string literal compiles whether or not the enum still has the member. One edge case worries me. If the runtime value has no named member, ToString() on an enum gives the number, and these branches would silently never fire. What CustGroupFlag can actually hold at runtime still needs a look. The spellings also have to match exactly, because the string comparison is case-sensitive.

Beyond this form, ToolStripItemClick probably dispatches on the clicked item index. Once StopUsing and Subtract are self-defined, whatever handled them as ToolButton cases may now be keyed differently. That handling, and any code that maps self-defined names to actions, needs checking so the two buttons still do something when clicked. Removing them from CommonButtons also changes the order of the common buttons, so any index-based logic tied to that order should be reviewed.

A test should pin down several things. The form must construct without an index error in GetButtons. The toolbar must show Stop Using and Subtract as clickable buttons. With the group set to FenvaTec, visabolish must be "1", the check-box column must start cleared, and the category must be editable on a new invoice. With the group set to DordeTec, the category must be read-only on a new invoice, and saving a category "5" or "7" invoice must stamp the current user as exporter and importer. Any other group must keep visabolish at "%" and get the ticked default selection.